The bed tests (J26–J28: beach hammock, shared beds, AFK rest) build their co-op session by hand. They start a Mirror host, assemble a remote peer player, collect its BedPacket replies and loop frames while greeting. J30's co-op gift tests already set up the same kind of game. Two copies of the setup can drift apart, and a bed test could then pass against a session that no longer matches how co-op is tested anywhere else. I want the bed tests to use the shared co-op setup and teardown, and their key presses to read as presses, with the bed behaviour checked unchanged.

Today J26BedTests has a private Peer class that holds a NetworkConnectionToClient, a Player and a list of received BedPackets. Its Hello sends a Kind 1 greeting and its Session reads the world id from the last Kind 2 packet. CoOp turns on GameManager.Multiplayer and calls NetworkServer.StartHost. It registers the host as a NetworkGamePlayer, builds a "Peer" body with a Graphics child and adds it over a remote connection. It then steps 300 frames, greeting every 60. Dispose stops the host by hand. Later one test steps 480 frames with greetings to let the night pass.

J30CoopGiftTests already owns an equivalent peer and session, with Open, Run and End. So I make CoOp a thin call to J30CoopGiftTests.Open, passing -1 so the peer has every bed feature and a position one unit to the host's right. The Peer type becomes an alias for J30's nested Peer, and Dispose becomes J30CoopGiftTests.End(). The 480-frame loop becomes Run(8), which I read as eight seconds of frames with the peer still greeting. That matches the old 480 at 60 frames a second, but I need to check that Run really keeps greeting, or the host may drop the peer mid-night. I'm reusing the existing J30 helpers rather than moving them into a new common file; if a third suite needs them, that can come later.

The shared Peer has different member names. Received becomes Got, and Connection.SendAsPeer becomes Send. I still need to confirm that Got collects BedPackets and not only gift packets. Session was a member of the old class, so I keep it as a local static helper over peer.Got, returning the World of the last Kind 2 packet. The Mirror and System.Collections.Generic usings are no longer needed.

One thing the old setup gave that Open probably does not is the peer's Graphics transform. The shared-bed test asserts that the peer's sleeping avatar stays pinned to its pillow and stays shown, so it needs Graphics. I add a Graphics child to peer.Player in that test only, parented without keeping world position. The single-bed refusal test never touches graphics and is left alone. Whether a peer's Player already has Graphics set by Open is worth checking, so I don't attach a second one.

Each Escape or RightArrow press is currently spelled out as SetKey down, Step, SetKey up, Step. Play's Press helper is imported statically already, so those become Press(KeyCode.Escape) and Press(KeyCode.RightArrow). I expect Press to do the same down-step-up-step sequence; if it steps a different number of frames, the "gets up" assertions would show it.

The tests' assertions stay as they are, and they are what pins the refactor. The peer asking for the taken pillow must be granted the other one (Flag true, Slots 0). A single bed that is already occupied must refuse with "This single bed is occupied. Use another bed." AFK rest through a night must advance DayCycle.Day by one without the end-of-day screen, leaving the host paused with eyes closed at the sleeping spot. A press must get the host up. If these pass on the shared setup, the two suites share one co-op harness.